Protect waves are reported as lost as soon as the protected unit shows up in the player state list, even while it is still alive. The wave should fail only once the unit whose card group matches the wave's purpose value has actually died.

Right now the Protect check in NDeckManager returns true for any playerStateInfo whose m_Player is non-null and whose CardInst.CardData.m_CardGroup equals the current wave's m_PurposeValue. It never looks at whether that unit is dead. Being present in the list is enough, so a Protect wave ends in failure the moment the guarded unit spawns. The fix is to also require m_Death to be true before returning. That keeps the loss tied to the protected unit dying and leaves the card-group match as it is. I'm leaving the existing lookup alone. It still indexes stageData.m_SpawnWaveTroopList with m_WaveIndex directly, so it still depends on the index being in range and on stageData being non-null.

I'm putting the m_Death check first so a living unit short-circuits before the wave list is touched. I should check how m_Death is set elsewhere, in case it lags behind the actual death. I'm also updating the comment so it says "has died". A test should place a living matching unit and expect no loss. It should then kill that unit and expect a loss, and check that a dead unit from a different card group does not trigger one.